On frmHail, the second "Farvand og Økonomisk zone" group box, the one holding cbFarvand2 and cbEez2, has the field name and control Name "c". Every other group box on the form has a descriptive gb-prefixed name, such as gbFarvand, gbPosition2 and gbDatoTid2. Because of this, the code that checks its visibility, reads its Tag, or maps the "FARVANDEEZ2" key to a control name is hard to read and easy to get wrong. Please give it a proper name that matches its sibling gbFarvand, and keep the form's behaviour and layout unchanged.

Right now the designer code creates a GroupBox stored in a field called "c". It adds cbFarvand2, cbEez2, label17 and label18 to it, places it at 1204,381 with size 322×86, sets TabIndex 41, hides it by default, and sets its Name property to "c". Other code refers to it in several places. One handler checks c.Visible before clearing and refilling cbFarvand2. ErFarvandOK2 reads c.Tag. A switch maps "FARVANDEEZ2" to c.Name, next to "FARVANDEEZ" mapping to gbFarvand.Name. The first group box is clearly gbFarvand, so the natural name for this one is gbFarvand2. That fits the existing pattern of gbPosition/gbPosition2 and gbDatoTid/gbDatoTid2.

The problem is purely about naming. It is still unclear why the field ended up as a single letter. A one-letter field on a partial form class is easy to shadow by mistake or mistype, and it tells the reader nothing at the points where it is used.

I'm doing this as a full rename, changing both the field and its Name property. I could instead keep the field "c" and only add a comment, or change just the field name. But the switch returns the control's Name, and whatever consumes that string probably looks the control up by name. If the field became gbFarvand2 while Name stayed "c", the two would be misleading. So I'll set Name to "gbFarvand2" as well, the same way gbFarvand's Name matches its field. This means the string returned for "FARVANDEEZ2" changes from "c" to "gbFarvand2". I still need to check whether anything has "c" stored or hard-coded as a control name, for example in saved configuration or a lookup by string. Anything like that would need updating too.

Inside the designer code the rename has to reach every use: the field declaration, the construction, SuspendLayout, the property block and its comment header, the form's Controls.Add, and the closing ResumeLayout/PerformLayout. Outside the designer, the Visible check, the Tag read in ErFarvandOK2, and the switch case all move to the new name. Location, size, tab order, text, default visibility and child order stay the same, so the layout doesn't move.

The compiler will catch any missed field reference. To check behaviour, a test should confirm three things. The "FARVANDEEZ2" mapping should return "gbFarvand2". ErFarvandOK2 should still return true when the group box's Tag is "N". When the group box is visible and the ICES value is non-empty, cbFarvand2 should still be cleared and refilled.